On the big-screen safety statistics, the hidden-danger record summary is meant to show the ten groups with the most entries. When there are more than ten groups, it currently returns ten in no defined order, so the busiest groups can be missing. It should return the ten largest groups, largest first.

In the data-access class, the summary query in fn统计AQA安全隐患记录 ends with a GROUP BY built from vGroupByString and has no ORDER BY. The result is probably cut to ten rows somewhere in the SELECT. Without an order, the database keeps whichever groups it produces first, so with eleven or more groups the one with the most entries can be dropped. Sorting in C# after the fetch would not help, because the cut happens in SQL. The order therefore has to live in the query itself, so I append ORDER BY COUNT(1) DESC after the group-by clause. This applies to every grouping mode, not just 隐患描述. I should still check that vGroupByString never ends in something that an ORDER BY cannot follow.

Groups with equal counts stay in arbitrary order among themselves, so the test must not depend on ties. It inserts records at 地理位置 99: ten distinct descriptions A0 to A9 with one entry each, plus Z with three entries, which makes eleven groups. It asserts that exactly ten rows come back and that the first is Z with 条目 3, and it deletes those records in a finally block.